The report code names the same teacher types in several different ways. The vice principal appears as Yardimci, MuduYardimcisi, Mudur_Yardimcisi and, in one place, BolumBaskani. Guidance and class teachers appear as Rehber, SubeRehberOgretmeni, Sinif and SinifOgretmeni. Lookups in these class reports should all use the one agreed set of OgretmenTurleri names, so that the code builds against that set and each label looks up the intended teacher type.

In this report the vice principal, branch teacher and class teacher labels each call sinifBilg.getOgretmenList with the class ID and an OgretmenTurleri value, then take the AdSoyad of entry [0]. The values used here are Yardimci, Rehber and Sinif. Sibling reports use MuduYardimcisi, Mudur_Yardimcisi and SubeRehberOgretmeni for the same roles, and one of them passes BolumBaskani for a vice principal label, which looks like it fetches the wrong role. The enum probably needs one agreed set of names, MudurYardimcisi, RehberOgretmen and SinifOgretmeni, so every caller has to be moved to them. Keeping aliases in the enum would hide the inconsistency rather than remove it. Period names like Donemler.Birinci are being aligned the same way elsewhere.

Here I only swap the enum members and keep the existing logic. lblSubeSinifOgrt still picks RehberOgretmen when _seviyeID > 6 and SinifOgretmeni otherwise. lblSinifOgrt2 still always uses SinifOgretmeni. I leave a short "was" comment on each line so reviewers can map old names to new. The [0] indexing still assumes at least one teacher of that type exists. That stays out of scope and still needs a look if empty lists occur. Compiling the whole solution should flush out any remaining old names. A check should confirm that each label gets a teacher of the intended type for levels on both sides of 6.